When the harvest screen's view model is disposed, its view never finds out. The view keeps holding and binding to a view model whose harvest screen manager is already gone, so the old instance stays alive and the view can still act on a dead object. I want the view to be told, exactly once, when its view model is torn down, so it can let go of it cleanly. While in this file, the messenger calls that spell out the full toolkit namespace each time should read like the rest of the code.

Right now the dispose path of this view model disposes `_harvestScreenManager` and sets the field to null, and that is all. Nothing outside the class learns that this happened. The view that shows the harvest screen holds the view model, probably as its data context, and has no signal to drop it. After disposal it still references and binds to an object whose screen manager is gone. The only way out today is for whoever disposes the view model to also reach into the view, and that couples the two the wrong way round.

I'll give the view model a public `Disposed` event of plain `EventHandler` type and raise it with the view model as sender and `EventArgs.Empty`. I'll raise it inside the same branch that disposes and nulls `_harvestScreenManager`, right after the field is cleared. Because the field is nulled there, a second `Dispose` call does not enter that branch again, so the event fires once. That is the "raised once" promise I'll put in the doc comment. The null-conditional invoke covers the case where no view has subscribed. I'll raise it last, so a handler that looks at the view model sees it fully torn down.

There are other ways to do this. The view could keep a weak reference, or it could listen on one of the messengers this class already uses. But a broadcast message has no natural target, because any listener would have to filter by instance. A plain instance event is the most direct contract between a view and its own view model. One edge I still need to check is whether `_harvestScreenManager` can be null at disposal, for example if the view model is disposed before a screen is ever shown. If it can, the event would not fire in that case. I'll look at how the manager is created before settling where the raise belongs. The view side also has to change: it must subscribe when it gets the view model, release it in the handler, and unsubscribe itself. That code lives elsewhere and still needs writing.

The tidy-up is simple. I'll import `CommunityToolkit.Mvvm.Messaging` and shorten the fully qualified `WeakReferenceMessenger.Default` calls. These are the register and unregister of `NavigatingBackMessage` and the two `StopNavigation` sends in `HandleNotifications`. `GalaSoft.MvvmLight.Messaging` is already imported, and the file uses `Messenger.Default` from it. I need to compile and confirm that the new import makes no simple name ambiguous, `Messenger` especially. If it does, those references need qualifying.

A test should create the view model and subscribe to `Disposed`. It should then dispose twice and assert the handler ran exactly once, with the view model as sender. A second case should cover disposal without any subscriber and show it does not throw. If it turns out the manager can be absent at dispose, a test should pin down what happens to the event in that path. The existing handling of `NavigatingBack` and the `StopNavigation` sends should behave as before, since only how the messenger type is named changes there.